The group sync loop in the AD group manager declares a `childDefinitionGroup` variable that only copies the `foreach` iteration variable before each use. This adds noise and makes the loop harder to follow. The loop should use the child group directly, with no change to how groups are checked, created or linked as members.

Inside the loop over `definition.Groups`, both branches iterate `definitionGroup.ChildGroups` with `childGroup`. The first statement in each inner body copies it into `childDefinitionGroup`, declared at the top of the outer loop. The branch for a group that does not yet exist in AD calls `CreateNewADGroup` with that copy's `GroupName`. The branch for an existing group calls `DoesGroupExistInAD`, and `CreateNewADGroup` when the child is missing. The copy is never reassigned or read outside the inner loop, so it is only an alias. I plan to drop the declaration and both assignments and use `childGroup.GroupName` at each of the three call sites. I am leaving `directoryEntryGroup`, `directoryEntryChildGroup` and `pathToChildGroup` declared as they are, because they hold real results and reshaping them is outside this cleanup.

The change should not alter behaviour. `Group` is read only through `GroupName`, so it makes no difference whether the type is a class or a struct. No other part of the method should use `childDefinitionGroup`, and a successful compile confirms that. A test should pin down the existing behaviour on a stubbed or test directory. It should cover a brand-new parent, where each child is created and its path, with `definition.PrefixLength` characters removed, is added to the parent's member property. It should also cover an existing parent, where only children missing from AD are created and added.